The provider list adapter is hard to read because its locals have meaningless names. The boolean that decides whether a provider row can be chosen is just called "flag", and the adapter positions passed to NotifyItemChanged are called "num". To see what the binding and refresh code does, a reader has to trace each value back to its source. I want these locals to have names that say what they hold: whether the row is selectable, and which adapter position is being refreshed. Behaviour must stay exactly the same.

In the bind method, "flag" holds the result of MembershipExtensions3.IsSuspensionLapsed(provider). That one value drives everything the row shows. It enables or disables the radio button and the item view. It decides whether the two unavailable markers are Gone or Visible. It picks between selectableBackgroundColor and unavailableBackgroundColor. It also gates isChecked, so a disabled row always shows unchecked. The value means "this row can be chosen", so I name it "selectable". That reads naturally in each ternary and in the isChecked expression.

There are two refresh paths. In the first, "num" is the index of the selected provider in SearchResults plus one for the header. I name it "newPosition" and update the nearby comment that mentions the variable, so the note about IndexOf returning -1, which makes the value 0 and fails the check, stays accurate. The second method only runs after Contains has confirmed the provider is in the list. There "num" becomes "position", because the value goes straight into NotifyItemChanged. I keep the two names different because the first path is about where the newly selected item sits. I could have pulled the "IndexOf + 1" header offset into a shared helper. I don't, because that would change the structure and this work is only about naming. The same kind of cleanup of generic locals such as val, text, obj and array is being done in nearby claims and search code, and this fits with it.

Nothing outside these method bodies changes. No signatures, fields or strings are touched. The existing comparisons stay as they are: the "> 0" guard, the OrdinalIgnoreCase comparison in isChecked, and the Contains check. The comment pointing out that IsSelectedProvider uses an exact match while isChecked ignores case also stays. That mismatch is worth a separate look, but it is out of scope here.

Because this is a pure rename, a test only needs to pin down that nothing has changed. A provider that fails IsSuspensionLapsed should bind disabled, with both unavailable markers visible, the unavailable background, and unchecked. A selectable provider should be checked only when its id matches the selection. Refreshing should call NotifyItemChanged with the item's index plus one, and should not call it when the provider is missing from SearchResults.